When a payment notification marks an order as paid, the shopper's confirmation email should also go out and be logged as a successful "Email Sent" action for that order. Today only the paid flag and payment reference are confirmed, so a missing, failed or duplicate email goes unnoticed.

The existing test posts a completed payment notification to the notify endpoint, with invoice, custom, mc_gross, payment_status "Completed" and txn_id "T2". It then checks only that Commerce_Orders has IsPaid set and PaymentRef "T2" for that invoice. Nothing confirms that the follow-up email step ran. That step likely sits in the notify handling code, which still needs a look to see whether it sends and records the email, and whether a send failure ends up logged with a non-success status.

I want the test to pin down the outcome. Commerce_OrderPostLog should hold exactly one row for this order, with ActionName 'Email Sent' and Status 1. The log is keyed by OrderId, not by invoice, so I join it to Commerce_Orders on OrderId and filter by InvoiceNumber. I assert a count of exactly one rather than "at least one". That also catches the email being sent twice, for example if the completion path runs more than once for the same order. The existing finally block is left to handle cleanup.